The scan code has misspelled public identifiers: the gray colour-mode constant is spelled `SC_Gay` instead of "Gray", and the DPI-change flag is spelled "Chaneg" instead of "Change" in the `ScanData` constructor parameter and property. The names are confusing and unprofessional, and they leak into callers, logs and tests. The spelling should be corrected everywhere the identifiers are used, with scanning behaviour unchanged.

The `SC` class defines the colour modes as short constants: black 0, gray 1, colour 2. The gray one carries a misspelling. `ScanData` takes an `isChanegDPI` argument and exposes it as the `IsChanegDPI` property. The main form sets its own `isChanegDPI` field in the resolution switch and passes it in. The processing code checks `Sd.IsChanegDPI` before moving the file to `.bak` and rescaling, and it writes "IsChanegDPI " to the log. I am renaming rather than adding correctly spelled aliases beside the old names. Aliases would keep both spellings in circulation, and these types belong to the app's own code, so every call site can be updated together. The values stay the same: the gray constant stays 1, and the constructor's parameter order is untouched. Nothing changes at runtime except the log text.

What else has to move with it: the form's colour switch and the black-to-gray substitution when building `ScanData`, the form field, the processing check and its log string, and the feeder-scan test that passes the gray constant. While I'm there I'm also fixing the form's `bImageProess` field to `bImageProcess`. It is public, so any other users of it need a look too. The existing tests should still compile and pass, though they use the gray constant by name, so they do not confirm it still maps to 1.